The class that wraps the RHik allocation table carries an unclear name, BUBeLJisu. Nothing in it says what it holds, and it doesn't match the RHik names around it: the record type `RHikRecord` and the table name `AppStartup.RHikTbl`. This makes the picking and allocation code in the order-entry screens hard to read and search. The rollback helper calls also pass a trailing `null` that adds nothing.

The wanted outcome is clear, consistent naming and simpler calls across the order-entry code, with the same runtime behaviour. Allocation, split and rollback must work exactly as before.

Several places in this class build a BUBeLJisu to read the RHik table:
- `SeibanHikiateRHik`, which uses two of them.
- The pick routine that re-reads KVOL and PICKVOL by REID.
- The two split branches that load a full row with "Select * from " + `AppStartup.RHikTbl` and take `work.All` as an `RHikRecord`.

`PickHikiateGenr` also takes one as a public parameter, `lnkrData`. Every one of these queries targets `AppStartup.RHikTbl`, and the row type is already `RHikRecord`. So the wrapper is plainly the RHik table, yet its name hides that. Readers have to work out from the SQL what the object is. I want the class to be called `RHikTable`, matching its record type and table constant.

The rename is the right fix, not a comment at each use or an alias. The name appears in local declarations, in a public method signature and in other files; for example, the actual-quantity calculation declares `RHik_dtLJ` with it. A comment would have to be repeated everywhere. An alias would leave two names for one thing. Renaming the type itself, together with every use, keeps the code searchable. This has to happen across the project at once, because `PickHikiateGenr` is public and its callers pass the object in. Any caller I miss will fail to compile, which makes the work easy to check. Other files in the same pass also move from `CommonUtil` helpers to `AppStartup.Ui.ConvS`, `ConvD` and `Small`, and from `AppSettings.AllTourokMode` to `AppStartup.Network.AllTourokMode`. Those edits belong to the same tidy-up, not to this class.

The `SqlHelper.RBTrans` calls get the same treatment. Two of them pass a translated message and then `null`: one in the lock-retry loop and one in the `IOException` handler around the Excel print-control file. I plan to drop the `null` and pass only the message. First I need to confirm what the one-argument form resolves to. It is probably an optional parameter defaulting to `null`, or an overload that forwards `null`. If the overload did anything else, the rollback would change, and the lock-retry path relies on it. That path then trims `AppStartup.Err.ErrList` when it holds more than one entry. So I must check that the one-argument call still rolls back and logs the message in the same way.

The edge cases are mostly about staying the same. The two split branches read the existing row through `work.All` and write a new RHik row with the rest of the quantity. They must keep seeing the same columns, so only the type name changes, not `GetSQL` or `All`. The KVOL/PICKVOL re-read copies `work.KeyVolume` back into `data`, and that must still work. The rename is a search-and-replace of a type name. There is no change to the SQL strings, the REID conditions or the quantity logic.

Tests should pin down three things. First, the project builds with no remaining references to the old name. Second, a pick that needs a split still produces one kept RHik row plus one new row, with the quantities unchanged. Third, a failed lock retry and a locked Excel file each still roll back the transaction and show the same translated messages as before.